Calls through the service proxies (ThinkingMapServiceProxy, RelationshipDepictProxy, RelationshipServiceProxy) need an explicit cast to a specific interface at every call site, such as IThinkingMap, IFriend, ISynergy, ISetting or IUser. This is noisy and easy to get wrong. Callers should be able to call these methods directly on the proxy instance.

Today the schedule-target loading casts ThinkingMapServiceProxy.Instance to IThinkingMap before calling GetScheduleTargets. It then filters the results to master ids that appear in AllScheduleList. The same cast pattern appears for CheckPassword, UpdatePassword, SynchronFriends, GetSynergyRole, SaveUserSetting and SetLoginUserInfo. The casts are probably needed because the proxies implement those interfaces explicitly, or because Instance is typed narrower than the proxy class. Either way, every caller has to know which interface owns which method.

I want to make the methods reachable on the instance itself and drop the casts. I prefer that to adding wrapper helpers per interface. This is purely call-site cleanup, so the filtering by validMasterIds and the mapping to TargetRelation stay the same. What else changes is the proxy side, which I still need to check: each method must resolve unambiguously, with no name clashes across the interfaces. The tests should still pass calling UpdatePassword and CheckPassword directly on the service. The existing password tests already pin that behaviour is unchanged.